The warehouse receive and send screens of the Quanlybanhang form still use vague control names. The save buttons are called ButtonConfirm and ButtonSubmit, and neither name tells a reader which tab or action the button belongs to. The rest of the form is moving to descriptive, screen-prefixed names. These buttons should get names in that style so the lookup handlers that move focus to the save button are easy to read. Behaviour must not change: after a barcode, product, colour or supplier lookup, focus should still land on the same save button.

In this file, several lookup handlers end by moving focus to a save button. These include the barcode and product-name combos, the colour combo, and the code search combos. Some handlers do it after a match is found, where they also close the dropdown with DroppedDown = false and return early. Others do it after the loop over rows in the try block. On the receive side the target is ButtonConfirm, and on the send side (ComboBoxSearchCode and its siblings) it is ButtonSubmit. Neither name says which screen it is on, and that makes the code hard to follow now that other controls are getting names like lblSaReportTotal and salesReportPrintButton.

I'll rename ButtonConfirm to btnWReceiveSave and ButtonSubmit to btnWSendSave. These are plain renames, so every handler keeps its control flow, its catch blocks and its row indexing exactly as it is now. I'm not adding a helper to centralise the Focus call. That would change structure, and the goal here is only readable naming.

The rename has to be complete. The other partial file with the supplier and status combo handlers also calls ButtonSubmit.Focus() and needs the same rename. The designer declarations, the event wiring and any click handlers tied to these buttons probably need updating too, and I still need to check them. If one reference is missed the build fails, so the compile itself is the main check. After that, a quick manual test should pressing Enter in each combo and confirm focus lands on the correct save button for both the receive and send tabs.